King of the hill has two daily-challenge bugs. A player who comes back exactly a week later, on the same weekday, still sees last week's score instead of a fresh day. On the days where the lower result wins, such as the Friday time challenge, the day's first finished match is never recorded, so the player gets no stars and no rewards. Both should behave like any other day, and tests should pin this down.

Without force, `UpdateDaily` rolls over when `currentKothTime - GetServerOrDeviceTime()` exceeds one day, or when the weekdays differ. The saved time is normally in the past, so that difference is negative and only the weekday check ever fires. A gap of exactly seven days falls on the same weekday, so the stale `currentKothScore` survives. The doc comment describes the same wrong direction. I'm reversing the subtraction so a saved time more than a day behind server time starts a new day, and I'm fixing the comment too. The second bug is in the lower-wins `isBetterThan` for challenges 4 and 6. It only tests `arg1 < arg2`, and the stored score starts at -1, so no real time ever beats it. I could seed those days with a huge sentinel instead, but -1 already means "no score" elsewhere, and the existing tests assert it. So I'm treating `arg2 == -1` as always beaten.

In this test file, I'm extending the rollover test. It sets a score of 4, moves the clock to `Day(3)` plus seven days, calls `UpdateDaily(false)` and expects -1. For the lower-wins case, I'm adding a test that plays a real king-of-the-hill match on `Day(4)`. That needs `SportsMatchEndTests.Match` to be internal and to take a game mode (`FootballKoth`). It also probably needs `HandOn` to build the car selection lists. The test scores goals, up to five, until the game ends. It checks that the recorded score lands in a loose 100–4000 range, since the elapsed time depends on frames, and that at least one award flag is set. Challenge 6 gets the same fix but no test here.